The view models call the storage updater and link repository through a mix of older names: Subscribe/Unsubscribe, StartBatch/Finish and BelongsTo in most places, with different names in the snippet view model. The API should use one consistent vocabulary across all view models so the code reads the same everywhere and compiles against the updated storage layer.

This view model registers StorageUpdatedHandler through _storageUpdater.Subscribe in its constructor and removes it with Unsubscribe in DisposeDerived. Its Snippets filter asks _storage.BelongsTo<Snippet, SidebarItem>(s.Key, Key) whether a snippet is linked to this item. The storage layer is settling on snapshot-handler and transaction naming, and the snippet view model already uses BeginTransaction/Commit. So this file has to move to AddSnapshotHandler/RemoveSnapshotHandler and LinkExists to stay consistent and keep compiling.

This is a pure rename with no change in behaviour. The handler still has to be removed in DisposeDerived with the same delegate it was added with. The filter keeps the !s.IsInTrash guard. The label, highlight, sidebar-item, root-container and snippet view models need the same treatment, and batch writes move from StartBatch/Finish to BeginTransaction/Commit. I still need to search the project for any remaining callers of the old names. The existing tests should pin down that disposing unregisters the handler and that filtering by link works as before.